When a good in a BD document is marked as going into a VD (its VDWAS flag is set), the BD's tab in the document collection window gains the VD forms' buttons. The surrounding tab strip does not grow with it, so those new buttons end up cut off past the strip's edge. The strip should widen so the whole BD tab, VD buttons included, stays visible.

In the document item's Refresh, each button updates its visibility, then the item calls SetSize on itself and then base.Refresh. That makes the item's own control wider once a VD button becomes visible. Nothing tells the container holding the tabs, the uiDispatcher, to re-measure, so its width stays what it was before. The tab grows past the strip's right edge and the newly shown buttons are clipped. I could resize the strip from the code that flips VDWAS, but the visibility change can come from several places. The item's Refresh already runs after any such change, so I will call uiDispatcher?.SetSize() there, right after the item sizes itself. The null-conditional covers items that are not attached to a dispatcher yet. I still need to check that the dispatcher's SetSize does not call back into item Refresh and cause a loop.

The test builds a new BD collection form and waits for PrepareManagerAsync by pumping DoEvents. It prepares the item's data and inserts a second good, then records the item control's width. Next it sets Goods[1].VDWAS to true and refreshes. It asserts two things: the item control got wider, and the first child container of the strip, the tabs, is at least as wide as the item control's Right. That pins down both the tab growing and the strip keeping it fully in view.